When direct deposit info is cleared in the MT form 2 flow, the routing number and account type are blanked but the account number remains. A stale bank account number can carry into the return. Separately, capital gains and nonrefundable carryover credit values are read from the wrong table, so they come out wrong.

The reset routine runs an update on mt_form2 that blanks routing_nbr, account_type and the ewday/ewmonth/ewyear fields, but it never touches account_nbr. A routing number gets wiped while the account number survives, which leaves half a bank record behind. Other screens in the MT module run the same reset statement and have the same gap, so all of them need account_nbr='' added. Otherwise the behaviour differs depending on which screen did the clearing.

The later query selects mt_cap_gains_cdt and tot_nonref_carry_cdt from mt_form2. Those credit columns probably belong to mt_form2a, and the fix is to point the query at that table. I still need to check that mt_form2a has those columns and that whatever reads dtResData expects them under the same names. A test should pin two things: after a reset, all three bank fields come back empty, and the credit values read back match what was stored in mt_form2a.